A HART network data whose polling address range is missing or set to NoPollingAddressRange does not read back as NoPollingAddressRange. The getter should treat that stored state as NoPollingAddressRange, and the comment where attributes are filled should describe the real behaviour.

Here the attributes take HartRevision ?? 0 and PollingAddressRange ?? NoPollingAddressRange. The comment above them says a missing range is written as NoPollingAddressRange. That is not quite what happens. The constructor starts the enum variable with an empty name, and the setter leaves it empty for NoPollingAddressRange. The getter's switch only matches "0 to 15" and "0 to 63", so an empty name falls past the switch. Whatever follows it still needs a look, but it is probably not NoPollingAddressRange.

The fix belongs in the getter: an empty name should return NoPollingAddressRange, so both a missing range and an explicit NoPollingAddressRange read back the same way. The alternative is to teach the setter a new literal name. That would have to match the constructor's table character for character, so I avoid it. Here only the comment changes, since the ?? fallback still covers a null. A test should set each selection, including NoPollingAddressRange and an unset range, and check the round trip.